In the ArtToolPath dialog code, several local variables have generic names: `array` holds the current strategy's layer name, `num` holds a template's position in the combo box, and `text` holds the tool's name. Readers have to trace each assignment to learn what the variable means. Rename them so the intent is clear at a glance, with behaviour left exactly as it is.

The constructor's ATP branch builds a one-element string array from `strategyMap.CurrentStrategy.LayerName` and uses it to seed `editedLayers`. The variable is called `array`, and its declaration has odd spacing (`array   =  null`). After a template name is added to `templateComboBox`, the code looks up its index into `num`, checks that it is at least zero, and then selects it. Further down, the tool name read through `ToolParameter.GetPropertyValue` goes into `text`, which is then tested for null to decide whether to fill the name from the tool changer. None of these names says what the value is. The surrounding comments already explain the purpose, so the names are the weak point. I will rename them to `layerNames`, `templateIndex` and `toolName`, and tidy the declaration spacing while I am at it.

This is a purely local rename, so no other file or member is touched. The one risk is clashing with an existing identifier in the same scope. I need to confirm that nothing else in those methods is already called `layerNames`, `templateIndex` or `toolName`, and that every later use of `text` in the tool-name block is renamed too, including any uses past the null check. The `>= 0` guard and the null check stay as they are. A build plus the existing behaviour of the Save As seeding and template selection is enough to confirm nothing changed. No new test is needed.